The rich-data property bag types have single-letter fields (a, b) whose meaning only the doc comments explain, so code that reads the supporting property bag XML is hard to follow. Give them descriptive names so the parsing and building code reads plainly.

The reader code fills a PropertyBagValue from each v element under an array. It takes the t attribute into field a and the element text into field b. For each spb element it parses the s attribute into PropertyBagEntry.a and appends each v's text to b. Nothing is wrong with the behaviour. The problem is that a and b mean different things in each class, and the summaries already spell out the intent: a type and text, or a structure index and ordered values. I'll rename them to Type/Text and StructureIndex/Values. Adding wrapper properties over the old names would keep both spellings alive, so renaming the fields themselves is cleaner.

Every reference has to follow. That covers the parse loops here, the builder that does ctrlProps.b.Add, and the doc comments. RangeKey<T>.b is the same kind of unclear name, so it becomes Values, along with its users in the template code. Each rename is mechanical: same types, same order of assignment. Nothing new needs testing. A round-trip read of a workbook with rich data should still give the same structure indexes, values and value types.